Several identifiers carry spelling mistakes, among them GetNetworkAddresOfLocalNode, the tsmiToogleDio menu item and its handler, and a propsLables local. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, with behaviour left exactly as it is.

The static helper on InteractionUtilGetDevInfo is spelled GetNetworkAddresOfLocalNode, and the misspelling spreads to its callers. Those include the test that resets the port and counts ZDO_STATE_CHANGE_IND frames, plus a doc comment in the class that defines ConfirmNetworkAddress. The main form has tsmiToogleDio with a matching tsmiToogleDio_Click handler and a propsLables local. I rename each one in place rather than adding a correctly spelled alias beside the old name. The class is internal, so a forwarding method would only keep the typo around. Renaming the menu field and its handler means the Click wiring and the Enabled toggling have to follow. Any designer file that declares or refers to the field probably needs checking too.

While I'm in there I make a few small readability fixes that change no behaviour. PortStateChanged starts from PortState.Unknown instead of a bare 0. The existing comment there already says 0 is the removal default, which I take to mean Unknown is 0, but I should check that. I drop the redundant casts in the DIO toggle and in the (byte[])null argument, provided the TimtTxFrame constructor call still resolves to the same overload. The existing tests should pass unchanged apart from the method name. If they compile and pass, that confirms no compiled code still refers to the old spelling.